The access levels used for per-property permissions are being reworked, and the order form still asks for the old read-and-write level. The form needs to keep behaving as it does today under the reworked levels. The discard, finish and undo commands should appear only for users with full access to the matching order property. The client, contact and price fields, and the editable columns of the process grid, should open for editing only with full access. Read-only access to price should still be enough to see prices. Without this, the form would misstate what a user may change.

Today the order form makes its permission decisions with SecurityStrategy.IsGranted and PropertyAccess.ReadWrite. It uses this to decide whether to show _discardOrderCmd, _finishOrderCmd and _undoOrderCmd, checking the order type's "IsDiscarded", "IsFinished" and "State" properties. The same level drives byClient and byContact. It drives canPrw on "价格", which, together with general editability, decides whether the rounding-off and received amounts can be edited. It also gates the process grid columns (Consume, ConsumeExpression, Price, Remark, Specification, TotalPrice), each one combined with canproczero. canPrc on "价格" is different: it is asked at PropertyAccess.Read.

The need comes from the PropertyAccess levels being reworked across the project. Elsewhere the permission-editing code now seeds rows with PropertyAccess.Invisible where it used ForGuest. The grid's Excel export menu now asks SecurityStrategy.IsGranted(GlobalAccess.GridToExcel) rather than calling IsGranted on the value itself. So ReadWrite is probably going away, or no longer means "may change this". The level that grants writing is now the top one, All. Every write-style check in this form has to name that level, or it will either fail to build or quietly grant the wrong thing.

I could keep ReadWrite as an alias of All inside the enum and leave this form alone. But that keeps two names for one level, and readers of the permission editor and of this form would see different words for the same thing. I could also compare the granted level numerically against some threshold, but IsGranted already expresses the check. The cleanest path is to ask for PropertyAccess.All at each write check. The Read check on price stays as it is, because viewing prices must keep working for users who cannot change them.

The main thing I still need to look at is how IsGranted compares levels. If it tests "at least this level", then asking for All means only the top level passes, which is exactly what writing should need. If it tests for an exact match, the Read check on price could start failing for users who hold All, and canPrc would hide prices from people who can edit them. I want to confirm which it is before relying on the pairing of canPrc and canPrw. The layout logic should be untouched by this rework: hiding a ribbon group when all its items are hidden, enabling _deleteProcessCmd from the grid's editable state and objPerm.CanDelete, and invalidating _processGridView so column editability shows at once.

Beyond this file, any other form or report that asks for ReadWrite needs the same treatment. Stored permission rows that still hold the old level's value may also need converting. I should check how the permission table's stored values map onto the reworked levels, so that users who had write access keep it after the update.

A test should fix the boundary between reading and writing. A user with only read access on "价格" gets canPrc true and canPrw false. A user with full access on a process property, such as Consume, gets an editable column only while canproczero holds. A user with no full access on IsDiscarded, IsFinished and State sees none of the three commands, and the group holding them collapses if nothing else in it is visible. The client and contact checks should follow the same rule.